The job DTOs repeat the same scheduling fields twice: name, enabled flag, frequency, day/week/month/hour intervals, start time and custom cron. CreateUpdateJobDto and JobDto each declare them, and StepDto likewise repeats CreateUpdateStepDto. Every schedule change has to be made in two places, and the copies can drift apart. The shared fields should be defined once.

Right now CreateUpdateJobDto declares the schedule fields plus Steps. JobDto inherits EntityDto<Guid> and re-declares the same schedule fields by hand before adding CronExpression, LastStatus, PlanNextRunTime and so on. StepDto has the same pattern: it copies Name, SortNo and Command from CreateUpdateStepDto. I want one base for the schedule part. I can't just make JobDto inherit CreateUpdateJobDto, because then the read DTO would carry the Steps list of CreateUpdateStepDto, which it should not have. So I pull the schedule fields into a documented base, JobScheduleDto. Both the create/update DTO and JobDto derive from it, and only the create/update DTO adds Steps.

Because C# allows a single base class, JobDto has to drop EntityDto<Guid> and declare its own Guid Id. StepDto does the same when it derives from CreateUpdateStepDto, and that file no longer needs the Volo.Abp.Application.Dtos using. Anything that depends on these DTOs being IEntityDto probably needs a look, such as generic CRUD services or mapper profiles. A test should check that the object mapping still fills Id and every schedule field.